Cluster selection on the Android map is broken. When a cluster is tapped, its info window does not reliably open, and other clusters keep their selected icon. The currently selected cluster is also not reported. Selecting a cluster should show its info window, reset the other clusters' icons, and be reported as the selection, the same way individual markers already work.

The info-window code compares `_currentMarker` to `_loadedMarker`, but then calls `ShowInfoWindow` on `holder.Marker`. For a cluster, that holder's marker is probably not the marker that was actually tapped, so the window opens on the wrong object or not at all. Calling it on `_currentMarker` opens it on the marker that just became loaded. `SetDefaultIconForClusters` walks `_mapMarkerHolders`. Cluster annotations seem to live on `_mapPoints` as `Annotation`, so clusters are never reset. I'll switch that loop to iterate the `_mapPoints` annotations instead.

The selected-item lookup only searches `_mapMarkerHolders`. I'll keep that search first and fall back to the first non-null, selected annotation from `_mapPoints`. The null check matters because some points may lack an annotation. This probably needs `System.Linq` imported. Tests should pin down three things: tapping a cluster shows its info window, the previously selected cluster returns to its default icon, and the selected-item lookup returns the cluster when no plain marker is selected.